When the tree's appearance uses a vertical background gradient with a second color, vertical scrolling leaves the gradient drawn wrongly, because the control treats that background as unchanged after a vertical move. Horizontal gradients, which really are unchanged, get a needless full redraw. Scrolling should render every gradient style correctly.

This check decides whether the background looks the same after a vertical move. It returns false when there is an image background. It returns true for GradientStyle.None and for the three vertical styles: Vertical, VerticalEncapsulating and VerticalBump. Any other style counts only when BackColor2 is Color.Empty. That reasoning is backwards. A vertical gradient changes color from top to bottom, so content that is moved up or down carries the wrong band of color with it. A horizontal gradient changes only from left to right, so every row looks the same and a vertical shift is harmless.

The fix is to accept None and Horizontal and let every vertical style fall through to the default case. That keeps the existing rule: a gradient with no second color draws as a solid fill and still qualifies. I will reword the comment so it explains why horizontal is the exception. I am not adding the other horizontal-looking styles, because whether they stay constant down a column still needs checking.

A test should assert that:
- Vertical with BackColor2 set returns false.
- Vertical with BackColor2 empty returns true.
- Horizontal returns true.
- None returns true.
- An image background still returns false.